The nested class DropList.DL is named so tersely that readers cannot tell it holds one group of alternative drops, from which one item gets picked at random. It should get a descriptive name. All code that builds or walks drop lists needs to keep working.

DropList exposes a serialized array, dropList0, of a nested [System.Serializable] class called DL. DL only wraps a GameObject[] named dropList. The drop logic walks dropList0 and picks a random child from each entry, so every entry really is a group of alternatives. The name DL says none of that. I want to rename the class to DropGroup and leave the field names dropList0 and dropList alone. Renaming those fields would change the serialized shape and could drop data in existing prefabs and scenes. A class rename should not touch the serialized values, though I still need to confirm that in the editor.

Everything that names the type has to change with it. That includes DropList's own loop, the code that builds goblin drop lists with DL array and object initializers, and DropRules. DropRules takes the first group as food and rebuilds dropList0 with a new single-item group between two copies of it, then untags each group's first item. That logic stays as it is. A test should check that the rebuilt goblin list still has three groups and that each first item's tag is "Untagged".